The start scene never brings up the lootbox. Nothing gives the user their keys, and the lootbox scene with its keys bar, key panel and chest never loads. So players cannot collect keys or open chests. Start-up should load the lootbox data and then the lootbox scene, so the feature works.

Today the start scene's build registers its own scene, the meta scene and the mini game. Its LoadingController is given only the meta loader in m_loaders. No lootbox loader runs, and no lootbox scene is registered with EngineHost. The lootbox code in the project probably sits unused. LootboxInstaller binds nothing, and InitLootboxCommand does nothing when executed.

I want two more loaders after meta, in order. The data loader comes first, because it gives the user their keys, and the scene loader comes after it. That order lets the keys bar react to the keys as it subscribes. The scene loader also has to put the installer into the start SceneContext, so that the InitLootboxCommand factory resolves. That is why it takes the context as well as the loaders object. Adding these to the existing m_loaders list is better than a separate controller, because the loading screen then covers them. I also add a RegisterLootbox call next to RegisterMiniGame, so the lootbox scene exists before any loader asks for it. A test should check that the loader order is meta, then data, then lootbox, and that the additive lootbox scene builds against the start container.